Across the Sdk.Ebx classes, pointer-reference fields and properties spell the type inconsistently: some as Sdk.PointerRef, some as global::Sdk.PointerRef, some as plain PointerRef. The type should be written one consistent, unqualified way everywhere, so the generated types read uniformly and are easier to compare.

In this class the backing field _PlayerInitData and the public PlayerInitData property are both typed Sdk.PointerRef. The class sits in namespace Sdk.Ebx, so the same type is probably reachable without the qualifier. The accessors only read and assign the field, and the attributes (Hash, EbxFieldMetaAttribute with TormetroPlayerInitData, FieldIndex) carry the field's metadata. Dropping the prefix changes none of that. One alternative would be to qualify everything fully with global::, but plain PointerRef is shorter and already appears in related classes.

The same cleanup has to reach every class with a pointer field: the FbPre/Post update scene ops with global::Sdk.PointerRef, FcRimLightComponentData with global:: on its attributes, and the various Curve, Image, Mixer and Asset properties. What I still need to check is whether PointerRef resolves to one type in each namespace. One related file lives in FrostySdk.Ebx and imports it with a using, so the short name must not become ambiguous there. A compile of the whole project is the real test. A quick reflection check can then confirm that each property's type is still the same PointerRef as before.